The octet boxes for subnet mask, gateway and both DNS servers accept text that is not a number without complaint. Typing something like "1!" (Shift+1 gets through as a digit key) is treated as a valid octet, so no error shows and the bad value can reach the saved location. Any octet holding non-numeric text should be flagged as out of range, just like "256", so OK refuses to save. An empty octet should still pass when the box is left and only be reported as empty when OK is pressed.

Each Validated handler for the subnet, gateway and DNS octets works the same way. It starts a local value at 0, tries to parse the box text inside a try block, and on any exception only writes the message to the console. It then checks whether the value is below 0 or above 255. Because a failed parse leaves the value at 0, any text that cannot be parsed passes the range check. For an empty box that is intended: the comment on textBoxSubnet1_Validated says empty octets are left for checkBoolEmpity when OK is pressed. But "1!" or other junk is just as unparseable and also slips through as 0.

The cause is that the catch block treats every parse failure the same way. The fix belongs in the catch. If the box has any text (TextLength greater than 0), I set the value to -1. Then the existing range check flags it and reports the error through the same path as "256". An empty box keeps 0 and behaves as before. Negative values already fall under the "< 0" half of the condition, so I leave the condition and the error reporting that follows it alone.

I considered other options. One is to switch to a TryParse-style call and treat every failure as an error, but that would flag empty boxes every time the user tabs through them and would report the same problem checkBoolEmpity already reports on OK. Another is to tighten the key filtering so such characters can never be typed. That does not cover pasted text, and the key handlers are separate code. Marking only non-empty failures keeps the split between the two checks clean and costs two lines per handler.

As for edge cases, whitespace-only text has a length, fails to parse and will now be flagged, which seems right. Numeric text too large for the parse probably also throws and is now flagged instead of counting as 0. The DNS handlers reuse one variable per server, dns1 across textBoxDns11 to textBoxDns14 and dns2 across textBoxDns21 to textBoxDns24. So I have to test the matching box's TextLength in each handler while assigning that shared variable. Copying the wrong box name is the easy slip here. I also update the comment in textBoxSubnet1_Validated so it no longer says that any failed parse counts as in range.

The IP octet handlers (textBoxIP1 to textBoxIP4) follow the same pattern elsewhere, so they need the same guard. Their explanatory comment, which currently says non-numeric text passes, needs rewording. The focus handling when textBoxGateway4 or textBoxDns14 reaches three characters probably needs a look too. Those handlers move focus to the next group after their error checks have already placed focus on a box and selected its text, and moving focus there can undo that.

A test should set a subnet octet such as textBoxSubnet2 to "1!" and raise its Validated handler. It should assert that the subnet error provider reports "Second Subnet field Error" on textBoxSubnet4. Pressing OK should then give "Location not saved, form error", and the location list should stay empty. It should also confirm that an empty octet still raises no error when the box is left, so the empty case remains checkBoolEmpity's job.